When a hero dies and the hero kill panel lists what the player lost, the tap damage line has the wrong unit on its new value. It reads like "X DPT -> Y DPS", so the value after the arrow is labelled as damage per second when it is damage per tap. This shows up in both places the panel builds its text. The line should read "X DPT -> Y DPT", so players are not led to compare tap damage with hero DPS.

HeroKillPanel builds its loss summary in two places. Each one starts with a DPS line, PreDeathDPS formatted next to HeroManager.instance.GetHeroDPS(). Then it adds a tap damage line, but only when PreDeathDPT is greater than GameManager._instance.DamagePerTap(). In that tap line the old value is labelled " DPT" and the new value, inside the coloured tag, is labelled " DPS". The tap line was most likely copied from the DPS line above it and the second label was never changed.

The fix is just the label: " DPS</color>" becomes " DPT</color>" in the tap line at both sites. I could pull the repeated two-line header into a shared helper so the two copies can't drift apart again. But the two blocks differ in what comes next: one has an ability loop capped by max, the other a switch over abilities.Keys. The fix here is a one-word text correction, so I'm keeping it minimal and editing both copies the same way. The condition, the number formatting and the colour tag stay as they are, and the DPS line is already correct.

Edge cases don't change. When tap damage did not drop, the line is still an empty string. Nothing else uses this text as far as I know, though it's worth a quick search for any test or localisation string that matches the old "DPS</color>" tap text. A test should kill a hero in a way that lowers tap damage, then check that the panel text has "DPT -> " followed by the coloured new value ending in " DPT". It should also check that the tap line never ends in " DPS".